The structure-marshalling helpers in the HSDLUtil StructureDefine Module1 partial classes have cryptic two- and three-letter names such as us, ut, uu, uv, uw, ux and uy. Some sibling files already use descriptive names like WriteLoggingFilterData and ReadLoggingFilterData. Because of this, it is hard to tell which helper writes a managed object into a native struct and which reads one back. Callers in other files cannot be understood at a glance. Please give these helpers names that say what they do, consistent with the existing ones. Behaviour and byte layout must stay the same.

Right now this file defines paired helpers over raw struct pointers. us takes a _LOGGINGTRIGGERDATASTRUCT pointer and a LoggingTriggerData source, writes into the struct and returns the pointer. ut goes the other way and builds a LoggingTriggerData from the pointer. uu/uv and uw/ux do the same for date ranges (MonthType and DayType at offsets 0 and 1) and time ranges (HourType, MinuteType, SecondType at offsets 0 to 2). uy writes a _FILTERDETAILDATASTRUCT. It first fills defaults from a fresh FilterDetailData, writing date ranges at p+46 and p+48 and time ranges at p+50 and p+53. It then writes FilterType at p+1 and switches on it to overwrite only the relevant section from src.

The problem is readability, not correctness. The names carry no meaning. The code around them already follows a Write/Read convention: WriteLoggingFilterData, WriteLoggingLineData, WriteLoggingCsvData, WriteLoggingTransferData and ReadLoggingFilterData are already called from the logging-setting code. Next to those, lines like us(...) and ut(...) stand out and make the setting serializer hard to check.

I'll rename by direction and payload. A function that fills a struct from a managed object and returns the struct pointer becomes WriteX. A function that returns a managed object becomes ReadX. So us becomes WriteLoggingTriggerData, ut becomes ReadLoggingTriggerData, uu/uv become WriteDateRangeData/ReadDateRangeData, uw/ux become WriteTimeRangeData/ReadTimeRangeData, and uy becomes WriteFilterDetailData. I'm not going to wrap the old names in forwarding aliases or take the chance to merge these with their counterparts in the other Module1 file. Aliases would keep the noise alive. Merging would risk changing layout, because this copy uses raw byte offsets while the other uses field access, possibly on different struct types in other namespaces.

Overload resolution is the edge case to watch. Another Module1 partial in the same namespace already has its own acp/acq/acr/acs functions getting these same names, taking _LOGGINGTRIGGERDATASTRUCT, _DATERANGEDATASTRUCT and so on. Once both sets are called WriteDateRangeData etc., they can only coexist as overloads, so their parameter types have to differ. Here the parameters are U_S-qualified struct types and H-qualified data types. The ProjectFileVer1 call sites cast to ProjectFileVer1 struct pointers. I need to confirm that U_S aliases a different struct namespace than the other file's unqualified types, so that no two signatures collide and each call site still binds to the same method as before. If two resolve to identical signatures, the build will fail and I'll know.

Every caller has to follow. Inside this file, WriteFilterDetailData's own calls to uu and uw change. In the ProjectFileVer1 setting code, the us and ut calls at offset 29493 change. The filter-data writer that loops over eight FilterDetailDataArray entries with a 56-byte stride calls uy and needs updating. The other Module1 file's loops call acs. There are probably more callers of ux, uv and the trigger helpers in files I still need to search. The compiler will flag any I miss, since the old names go away entirely.

Nothing changes at runtime, so tests only need to confirm that. The useful check is a round trip. Write a LoggingTriggerData, DateRangeData, TimeRangeData and FilterDetailData into a zeroed buffer and compare the bytes with those from the current build. Then read them back and compare fields, checking each FilterType branch of the filter-detail writer.